The behaviour-flag enum for 2D view objects is being tidied and its members renamed, so the roof code no longer matches it. The roof surface outline and its dormer holes must still go into the view with the same full set of behaviours as before.

This roof code inserts the surface polygon, garmeZoSurface, into the view manager as a Poly3Ex, and tags it with V2DObjectBehaviorFlags.Mask. It then walks the surface's Holes. Any hole whose match sss is not null and IsFromDormer is inserted the same way. The enum is being reworked at the same time elsewhere: AllFlags becomes All, beSelectable and Select become Selectable, Transform becomes Transformable, and Dimension becomes HasDimensions. Mask looks like the old "every flag" value, so I map both calls to All, the same way the beam code's AllFlags maps to All.

I could instead keep Mask as an alias in the enum. That would leave two names for one value, and the point of the cleanup is a single clear spelling, so I would rather update the call sites. I still need to check that Mask and All really carry the same bits. If they do not, these polygons would quietly gain or lose behaviours such as being selectable or movable.

Which holes get inserted stays the same: only the dormer ones. I also need to search for any other uses of Mask, because other files may still rely on the old name. A test should build the roof with dormers in a view and confirm two things. The surface outline and the dormer holes should appear and respond the same way as before. Holes that are not from dormers should still be left out.